When the HUD shows its current state, it looks up the ignition key value from the data bus twice: once to set KeyState while the engine runs, and once to raise the key event. The stored key state and the reported key state should come from one read so the refresh stays consistent.

Right now ShowCurrentState reads EngineRunning, and if the engine is running it sets KeyState from GetValue(DataBusKey.IgnitionKey, -1). It then calls OnEngineRunning, and after that it calls GetValue for IgnitionKey a second time to build the object passed to OnIgnitionKey. If the bus value changes between those reads, or if OnEngineRunning does something that changes it, KeyState and the value handed to OnIgnitionKey can disagree. It is also a redundant lookup.

I'll read the key once into a local, with the same -1 default, before the branch. I'll use that local both for KeyState and for the DataBusObject. The read moves ahead of OnEngineRunning, which is what I want because the snapshot should be taken at one moment. Behaviour stays the same when the engine is not running: KeyState is left as it is, and OnIgnitionKey still fires. A test should check that the key passed to OnIgnitionKey equals KeyState when the engine is running, even if the bus value changes during OnEngineRunning.